The PipeForm designer file still declares its combo boxes with the old `RENVEVIAComboBox` type. Other code now uses the `AFT` naming: `AFTListAdd`, `AFTList`, `AFTListSelectedValue`, `AFTListItem` and `AFTAppName`. Those calls run against these very controls, for example `CMB_Material`, `CMB_Size`, `CMB_Type` and `CMB_FrictionType`. While the declarations keep the old type name, the form will not build against the renamed combo box class. Every combo box field declared on PipeForm should use the current combo box type so the form compiles and behaves as before.

The designer partial of PipeForm declares a long run of `Public WithEvents` fields for its combo boxes, all typed as `RENVEVIAComboBox`. They cover restraint type, wavespeed units, modulus of elasticity units, wall thickness units, material, the two non-cylinder units, size, type, geometry, inner diameter units, friction units, friction type, friction database and length. Text boxes, radio buttons, labels and group boxes use the standard Windows Forms types and are not involved.

The need comes from a rename of the custom combo box and its helpers. The same PipeForm class, in its other partial files, now calls `CMB_Material.AFTListSelectedValue`, `CMB_Size.AFTListSelectedValue`, `CMB_FrictionType.AFTListAdd` and `CMB_FrictionUnits.AFTListAdd`. DiameterForm reads `CMB_Geometry.AFTList` and `CMB_Size.AFTList` and declares a local `ctl As AFTComboBox`. These members only resolve if the fields are typed as `AFTComboBox`. If the old declarations stayed, either the old type would no longer exist, or the fields would expose members under names the callers no longer use. In both cases the build breaks.

The fix is a plain type swap on each combo box field. `WithEvents` and `Public` stay as they are, so the `Handles` clauses bound to events such as `SelectedIndexChanged` keep working. Because `Handles` resolves through the declared type, the event signatures must match. That is fine as long as `AFTComboBox` is the same control under a new name. I could add a type alias or keep a shim class named after the old type. That would leave two names for one control and hide stragglers, so a direct rename across declarations is cleaner.

The `InitializeComponent` body in this file probably also creates these controls with `New RENVEVIAComboBox`. That still needs a look, because the instantiations have to match the declared type. Some combo boxes are referenced from PipeForm's other partials but not declared in this part of the file: `CMB_HeatTransferModel`, `CMB_FlowParameterType`, `CMB_ConductivityUnits`, `CMB_ConvectionCoefficientUnits` and `CMB_InsulationDataSource`. Their declarations are probably further down and need the same change. I also need a project-wide search for any remaining `RENVEVIA` references, such as `RENVEVIAListItem` or `RENVEVIAAppName`, in files not yet converted.

There are a few edge cases. The designer may regenerate this file, so the type must be one the designer can load. If the `.resx` or the designer serialization refers to the old type name, the form may fail to open in the designer even though it compiles. Any code that type-checks with `TypeOf ... Is RENVEVIAComboBox`, or that casts these controls, would also break silently or loudly and should be searched for.

A test should pin down that PipeForm builds, opens in the designer, and runs its existing behavior unchanged. Choosing a material should fill the geometry, size and type lists. The friction database selection should populate `CMB_FrictionType` with a single entry. Unit changes such as those on `CMB_FrictionUnits` should still convert values. Together these confirm that both the event wiring and the renamed list members resolve.